In MyShop, the three methods that check whether a shop category (or list of categories) has new items all iterate over Global.db.shopTable. Each names its loop variable `value`. That reads like the dictionary-entry field it was pulled from rather than the shop item it is. Whoever works on the "new item" badge logic has to keep translating `value.showCategory` and `HasNew(value)` back into "this shop item". The wanted outcome is clearer local naming in these loops, with exactly the same filtering and return behaviour as today.

Each of these methods gets an enumerator over Global.db.shopTable. It takes `enumerator.Current.Value` into a local called `value` and then tests that local against the category rules. In the single-category method, RECOMMEND accepts an item with a nonzero `suggest`, a matching `showCategory`, or `isRecommendCategoryOnlyGoods` set. Any other category requires a matching `showCategory`, rejects REFRESH_PACKAGE items that are not `isActiveRefreshGoods`, and rejects recommend-only goods. The array overload applies the same per-entry checks inside a loop over `categorylist`. A third method applies them to a single `category` with an equality check first. In every case, the first item that passes and for which `HasNew` returns true makes the method return true.

Nothing here is broken in behaviour. The problem is readability. `value` is a generic name borrowed from the key/value pair. These conditions are dense, with several negations and a mix of category and item properties, so a name that says what the object is helps. I'm choosing `shopItem` because the type is ShopItemData and the table is shopTable. It distinguishes the item from the `category` parameter and from `categorylist[i]`, which both appear in the same expressions.

I could also restructure the three methods, for example pull the shared REFRESH_PACKAGE and recommend-only checks into a helper. The duplication suggests it. But that would change control flow, and the RECOMMEND branch in the first method has different semantics from the other two. A pure rename keeps the risk at zero and keeps review trivial. Any consolidation can come later as a separate, deliberate step. I'm also leaving the loop shape and the enumerator usage exactly as they are.

The edge cases are only about the rename being complete and not colliding. Every use of the old local in each loop body has to change, including the arguments to `HasNew`. The new name must not shadow a field or parameter called `shopItem` in MyShop. I still need to check the class for that, since a shadowed member would compile but read confusingly. The variable is block-scoped inside each while loop, so nothing outside these methods refers to it, and no other file needs to change.

Because behaviour is meant to be identical, a test should pin down the existing results rather than anything new. A fixture shop table with items covering each branch would do that. It needs a suggested item under RECOMMEND, an inactive refresh item under REFRESH_PACKAGE, and a recommend-only item under a normal category, each with and without new status. The test then asserts that all three methods return the same booleans they return now.